The order-insensitive equivalence checks on collections accept lists that are not permutations of each other. With allowDifferentOrder set and equal lengths, [a, a, b] is treated as equivalent to [a, b, b], because each element of the second list only has to match something in the first. This holds for the generic TryCheckEquivalence path and for the float and double tolerance overloads. Unordered comparison should only pass when each element occurs as many times in both lists, so that it behaves like multiset equality.

Right now the unordered branch checks that the lengths match, then loops over `other` and asks whether `t` has any element equivalent to `o`, using `TryCheckEquivalence` or `IsEquivalent(o, tolerance)`. That is a containment test, not a pairing. Repeated elements can cover each other, so [1, 1, 2] against [1, 2, 2] passes. The comments even describe this as the intended behaviour, so they need rewriting along with the code. The fix I want is to count, for each `o` in `other`, how many elements of `t` are equivalent to it and how many elements of `other` are, and return false when the two counts differ. All three overloads get this same check so they stay consistent. The sibling equality and string-comparison helpers in the extensions class are getting the same treatment.

A real one-to-one pairing, where matched elements are removed from a working copy, would be more exact when tolerance makes equivalence non-transitive. Counting is simpler and matches the existing loop shape, though it is quadratic. I accept that because these lists are probably small. With tolerance, counts are taken around each `o`, so near-threshold clusters could still behave oddly. Tests should pin [1, 1, 2] vs [1, 2, 2] as failing and [1, 2, 2] vs [2, 1, 2] as passing. They should also cover each overload, including the generic path where `TryCheckEquivalence` reports failure.